The dome-shield siege cannot be played with hands yet. The rig steps the simulation and copies HandYawDeg into the dome. That value only comes from the Inspector or another script. Turning the shell by hand does nothing, the cannon never swings, the dragons never fire and a palm on the shell has no effect. The siege also has no end. The rig should let a player turn the shell, brace plates and charge and fire the apex cannon with a palm, face dragon fire, and stop once integrity runs out, so the game works through the hub like the others.

Today Update does very little. It returns if Simulation is null, calls Step(Time.deltaTime), passes HandYawDeg to SetDomeYaw and writes that yaw back onto shellTransform as a local Y rotation. The cannonMount reference is serialized but never touched. ResolveFireball, TryBrace, ChargeApexCannon and ReleaseApexCannon are never called from the rig. So the simulation's timers run, but no plate is ever braced or struck, the cannon never fires and the siege cannot end.

The code suggests one route: keep HandYawDeg as an input that some other script fills. But the hands act on the prop itself, so the honest source of yaw is the shell's own rotation. Each frame I will take the shell's local forward vector and compute atan2(x, z) in degrees to get HandYawDeg. I then set the shell back to a pure Y rotation of that angle, so any tilt from contact is removed. For the cannon, I will store the mount's rest local position and rotation in Start and rotate both by the yaw each frame, so it swings with the dome.

For the palm I want plain geometry, not collision callbacks, because the shell is a sphere. I will take the palm's position in the shell's local frame. I assume a radius of 0.5 there. Depth in millimetres is (0.5 − magnitude) times lossyScale.x times 1000. The palm counts as pressing when depth is at least zero and local y is not negative, so only the upper half of the dome counts. On the frame pressing starts, the plate under the palm gets TryBrace, with a seam flag. While pressing, ChargeApexCannon gets dt and a force of depth times a per-millimetre constant. On the frame pressing stops, ReleaseApexCannon fires along the cannon's up axis, turned by the yaw. If palmTransform is null, pressing stays false and nothing fires.

The config provides plate thickness and the cannon, but nothing for dragon fire, so the fireball power, the period between shots and the press gain become constants in the rig. A clock fires every period and steps round-robin through Simulation.Dragons. A dead dragon still uses up its turn but does not shoot, which keeps the rhythm steady. Each fireball aims at a random point on the upper half of the outer radius. I find where its path from the dragon first meets the sphere, and clamp the discriminant at zero in case the path misses. Because the dome has turned, the hit normal is rotated by −DomeYawDeg before looking up the plate. The palm's point is already in the shell's frame, so it needs no such rotation.

One helper maps a direction to a plate. Theta is the angle from up. Lambda is atan2(x, z) wrapped into 0–360. MapCoordinatesToPlate gives ring and sector. A point counts as on the seam when its arc distance to the nearest 30° edge is at most half of SeamWidthMm; that distance is the angle times OuterRadiusMm times sin theta. Update also has to return early once SiegeEnded is true, so nothing keeps ticking. The header comment needs rewriting to describe the new per-frame behaviour.

A test should launch the game with the prop kinematic and check several things. Turning the shell changes DomeYawDeg, and the cannon mount follows. A palm landing on the upper shell braces a plate. Holding it charges the cannon, and lifting it releases a shot. Dragon fire wears integrity down until SiegeEnded, after which nothing further changes.